XIC generation from deconvolution components gives wrong or empty traces in three situations. A caller-supplied m/z tolerance is ignored, and the one set through SetMzTolerance is always used. Per-charge-state intensity sums and point counts carry values over from previous scans for every charge state except the first. When no retention-time range is set, chromatographic peaks are still filtered against unset bounds and can be dropped. Extracted traces should respect the tolerance that is passed in and start each scan clean. When no RT range has been chosen, all peaks should count.

The XIC routine takes a tolerance argument, mzToleranceIn, but the window tests in the per-scan loop compare each point's m/z against mostAbundantChargeStateMz plus or minus the field _mzTolerance. So the argument never matters. I want an explicit positive value to win. A value of zero or less should fall back to _mzTolerance, because GenerateXICs passes such a value and expects the configured tolerance. I resolve it once into a local near the top and use that local in both window comparisons. This way nothing else in the loop changes.

At the start of each scan the code resets sumIntensity and nPoints only for chargeStateInfo[0]. The loop then moves on to later charge states and accumulates into their totals too, so those totals probably keep growing across scans. Each scan's XIC value would then be the running total rather than that scan's contribution. Resetting every entry of chargeStateInfo before the walk fixes this. mostAbundantChargeStateMz still starts from index 0, and the lastMatchedPoint rewind logic stays as it is.

In peak selection, peaks are skipped when they fall outside _startRT.._stopRT. If no range was ever set, those bounds are probably defaults that exclude real peaks. Guarding the test with _haveRTRange means all peaks are candidates when no range is set. I should check that _haveRTRange is set and cleared consistently wherever the range is assigned.

Tests should pin down three behaviours. First, a positive tolerance changes which points fall into a window, while zero matches the SetMzTolerance result. Second, a second scan's per-charge-state values do not include the first scan's intensity for any charge state. Third, peak selection without an RT range keeps peaks that an arbitrary range would exclude.